The parameterless constructors of the Commons IO binding allocate an empty JValue array on every construction. They pass it to JNIEnv.StartCreateInstance even though the constructor takes no arguments. This is wasted work and clutter in the bindings. Construction should carry no per-call argument array while behaving exactly as before.

In the FileCleaner constructor, `__o` is created as `new JValue [0]` before either branch runs. It is then handed to `JNIEnv.StartCreateInstance` in both places. One is the subclass path keyed on `GetType ()` with the "()V" signature. The other is the direct path using `class_ref` and the cached `id_ctor`. For a "()V" constructor that array carries nothing, so it is a pointless allocation on every construction. I want to drop it and call the `StartCreateInstance` overloads that take no argument array. FileCleaningTracker has the same pattern and needs the identical edit. This is part of the same cleanup that drops redundant casts such as `((global::Java.Lang.Object) this).Handle` elsewhere.

I keep the structure unchanged. The `GetType () != typeof (FileCleaner)` check stays, so a managed subclass still gets its own Java peer. The lazy `id_ctor` lookup and the `FinishCreateInstance` calls stay as they are. The one thing to confirm is that the argument-less overloads exist for both the type-based and the class_ref/method-ID forms. A test should construct FileCleaner directly and through a managed subclass, and check that each yields a valid handle of the expected Java class.